The `BindableWebView` control has two small readability problems. The field that holds the page background colour is named as if it held a hex value, but it actually holds a CSS `rgba(...)` string, which misleads anyone touching the colour code. The Lollipop check for mixed content compares the SDK level as a raw integer against 21 instead of using the named build version. Please clean both up so the code says what it means. Behaviour should stay exactly the same.

Right now `SetContentBackgroundColor` formats an Android `Color` into an invariant-culture string like `rgba(r,g,b,a)`, with alpha scaled to 0–1 and at most two decimals. It stores that in `_hexBackground`. `SetContentBackgroundColor` and `TriggerBackgroundColor` then inject it into `document.body.style.background` through `EvaluateJavascript`. Nothing ever produces a hex string, so the field name is simply wrong. The cure is to rename the field to `_rgbaBackground` and update every use. It is private, so the rename stays inside this class. I still want to search the project for reflection or partial-class references, though that is unlikely.

In the WebView setup, `Settings.MixedContentMode` is set only when `(int)Android.OS.Build.VERSION.SdkInt >= 21`. Comparing the enum directly against `BuildVersionCodes.Lollipop` gives the same result, because Lollipop is level 21. The comparison stays `>=`, so nothing moves at the boundary. It also drops the cast and reads as intent. `BuildVersionCodes` lives in `Android.OS`, so I need to confirm that namespace is imported at the top of the file, or else qualify the name.

I'm not changing the string formatting or the `IsNullOrEmpty` guard. The format always yields a non-empty string once the setter has run. Before that, the field is null and the guard skips the background JavaScript call in `TriggerBackgroundColor`. A test, if one exists, should check that `TriggerBackgroundColor` injects no background script before a colour is set, and that after setting a half-transparent colour the injected script contains `rgba(` with a dot decimal for alpha under any culture. Any code outside this file that was renamed alongside this needs the same check.